Picking a surround mode from the surround-mode drop-down on this configure page does nothing, because the handler that runs when the list closes is empty. The chosen mode should be written to the device's infotainment settings, so the selection actually takes effect on the radio.

Today SurroundModeCombo_DropDownClosed only casts the sender to a ComboBox and stops. I need to fetch the INFOTAINMENT settings from GGPDev and find the surround setting by its id, 0xB006. Then I map the selected text back to the enum entry whose name matches and call SetSetting with that entry's key. Matching by name mirrors how GGP_Page probably handles its drop-downs, and it saves me from keeping a separate index-to-key table that could drift from the device's list.

There are edge cases. If the device does not report the setting, Find probably returns a default struct with id 0, so I guard on id > 0 and write nothing. If the selected text, such as "Off", is not in enumValueList, nothing is written either, which is what I want. A test should check that selecting a listed name writes its key, and that an unlisted name or a missing setting writes nothing.